The public API of the structural analysis model still uses meaningless short member names. The IFC export method is `cbx`, DSTV export is `cby`, model decomposition is `cbf`, the solve options' load case list is `ccy`, and list expansion is `dcu`. Callers, tests and the Grasshopper utility layer are hard to read and easy to misuse. These members need descriptive names that say what each one does, with behaviour left unchanged.

Right now every caller of `StructureAnalysisModel`'s IFC export writes `cbx(modelView, options)`. The round-trip tests in this file do the same before calling `extractStructureAnalysis` on the result. The name says nothing about the conversion to an IFC database, so I'm renaming it to `toIfc`. Alongside that I'm renaming `cby` to `toDSTV`, `cbf` to `decompose`, `dct` to `objects`, `dcu` to `expandIDs`, and the options field `ccy` to `Cases`. This is a pure rename. Arguments, return types and behaviour stay as they are, so the tests' existing assertions on the extracted BOX section and on `FindStructAnalysisModel(true)` remain the check.

I'm not keeping the old names as thin forwarding aliases. That would double the surface and keep the unreadable names in circulation. Every call site has to move at once: the ggGHUtil export and decompose wrappers, the design routine that adds the cases used by deflection and strength combinations into `options.Cases`, the load helpers that expand element lists, and the tests, including the object initialiser `Cases = { ... }`. Any other call sites probably exist in code I still need to search. The build will flag whatever I miss. The existing tests should then pass without changing any expected values.